The project does not compile because several patched classes, TCKeyController among them, carry the same class-level attributes on more than one partial declaration. Some copies also disagree, for example on the symbol smell. Each class should have one consistent set of attributes so the build succeeds.

In this file, TCKeyController_BMhRX5TllGWMbQBeAduF0V is declared with Serializable, ElementAttribute, Name and Smell(Internal). Another partial part of the same class declares the same ElementAttribute and Name, but with SmellAttribute(Element). These attributes are probably single-use, so the compiler rejects the duplicates. Even if it accepted them, the smell would be ambiguous. I will drop the whole block from this partial and keep the class header and its base type as they are. Merging the two blocks would not help, because a partial class only needs the attributes declared once. I still need to check that exactly one partial keeps a complete block for this class, and which smell value that block ends up with.

The same duplication affects LiveUI, ProjectUI, RandomizerUI, OBJKeycontroller, LightKeyController, TrackContentManager, TimelineUIMaster and the application class, so those need the same cleanup. ProjectUI also has a partial named plain ProjectUI, and that name has to match ProjectUI_KJSCJdATUg1M6NBpx7CF3G so the parts combine into one class. A clean build is the real test. A reflection check should also confirm that each class carries one ElementAttribute with the expected PersistentId.